The SQL monitoring agent's settings models still point at two outside namespaces: VALRITO.Models.Generic.Api.Collection_Json for validation errors and IM.Libraries.Contracts.DataContracts for applications. The shared libraries now live under Gallerel.Libraries, so these settings classes should use the same Error and Application types as the rest of the Gallerel codebase, and the project should not depend on the old names. Validation must behave exactly as before. The same error codes, titles and messages should be produced, and every problem should still be reported together, so that existing configurations and anything reading the errors are unaffected.

The backup settings class validates in an IsValid method. It takes a list of VALRITO Collection_Json Error objects, a list of IM.Libraries Application contracts, and the current Connection. It appends to the shared list and does not stop at the first failure. It tries to parse WarningTimeSpan and ErrorTimeSpan, and it checks that ApplicationId exists in the applications collection. Every failure becomes an Error with a fixed code: BKUPTSWARN01, BKUPTSERR01 or BKUPAPP-ERR01. The need comes from outside the logic. The types now live under Gallerel.Libraries.Models.Generic.Api.Collection_Json and Gallerel.Libraries.Contracts.DataContracts, so the fully qualified names have to follow them.

I am keeping the fully qualified names instead of adding using directives. This file already writes the types out in full at each use, and I want to keep the edit a pure rename. Nothing about the validation flow changes. Codes, titles, message text including the connection-name interpolation, and the skipping of null lists all stay as they are. The signature has to change in step with the other settings models. There is a virtual IsValid on a base class, an override in the SQL Server job settings, and a plain IsValid on the SSIS project settings. SettingsModel holds the Applications list that callers pass in, and it must switch to Gallerel.Libraries.Contracts.DataContracts.Application at the same time, or callers will not compile.

Other files also need changes. The project references have to point at the Gallerel.Libraries assemblies. Any caller that builds an error list for these methods needs its element type updated, and I should search the whole solution for leftover VALRITO or IM.Libraries references. A test should check that a bad warning span, a bad error span and an unknown ApplicationId together yield all three codes in one call, with unchanged messages. It should also check that a valid configuration returns true with an empty list, so the rename is confirmed not to change behaviour.